The receiver-settings test only reaches the settings dialogs from the bare main window, with no project open. Users normally change these settings from inside an open project's work screen, and nothing checks that path: that the GPS tracker option is available there, or that confirming the settings updates the project's road parameters. Please cover the in-project flow. The test should also fail whenever an unexpected exception or stuck-dialog message box appears, rather than requiring every box to be the "wrong settings file" warning.

Today the test creates a FrmMainForm and clicks btnOption_Click. It walks the scripted dialogs: FrmSetPara, FrmGpsSet, the differential and tracker screens, then picOK on FrmSetPara. It then checks that the receiver got the beaconcut commands and that CGbParas.m_strTrackSavePath is set. After that it reloads SetData and compares the stored fields. Finally it requires every message box to equal MainForm_ReadSettingFile_Wrong. That only covers settings opened with no project loaded. It never touches CGbParas.road, so the in-project side of saving settings goes unchecked.

I still construct the main form, since the app probably needs it for global state, but I then open a project and drive FrmDiffWork's menuSetup_Click. I set CGbParas.road to null first. Afterwards I assert that road.L0 is 12.5, the same value the stored m_S ends up with. That proves confirming the settings rebuilt the road parameters, not that they were left over from opening the project. In the first FrmSetPara step I also assert that btnGPSTracker is enabled before going on, because that button should be usable in this context.

The work form has to be closed through the steps helper after the checks and before GpsOperate.Instance.CloseGPS. Otherwise it stays open while the test reloads SetData and checks the saved values. Any close-time dialogs also need to go through the same step runner. Steps.Left must still reach 0, so the existing dialog script has to fit the work-form entry exactly.

The old box check is too narrow now. Opening a project may raise its own informational boxes, and the exact settings-file warning is incidental. What the test really needs to catch is a hidden failure. So I assert that no captured box contains "Exception" and none starts with "stuck", which is probably the prefix the step runner uses for an unhandled dialog. The saved-value tuple and the serial command checks stay as they are.